An order sent asynchronously comes back through the callback keyed by the counter's number alone, while this API's order query keys the same order by number and exchange. The order lists therefore show one order as two rows. Replies should carry the same key as the query rows. Orders handed on through UFTApi, whose query keys by number alone, should keep that key.

Today FormatMessage always builds "number&exchange", and GetFirstSegment takes the part before '&' or ':'. Its comment still describes the callback as using "number:exchange", but ProcessEntrustReply now keys by the bare number, so the reply row and the query row never merge. The callback is static and shared by several APIs, so hard-coding number&exchange there would break UFTApi, which keys by number alone. Instead, the async order calls pass a key function through UfxFunction to the reply handler. It is built from FormatMessage and the request's ExchangeType, not the reply's, because the reply may not carry the exchange.

UFTApi hands its calls on to this API, so FormatMessage needs a KeyedByNumber switch that emits the number alone. UFTApi probably has to set it where it wraps this API, and that still needs a look. A reply with an empty EntrustNo stays empty, since the order was not taken. GetFirstSegment's comment must describe both key forms.

Tests should pin down three things. An async entrust's reply key must equal its QueryEntrust row key. With the switch set, the key must be the bare number. GetFirstSegment must return the number for either key form.